The ElementHelper utility exposes its visual-tree and element helpers under short names like bcm, bci, bck, vr, vt and vw. These names say nothing about what the helpers do, so readers have to open ElementHelper to understand the callers. Callers such as the selection overlay, the value serializer, the XAML info extensions and the popup adorner host should read clearly. Behaviour must stay the same.

In SelectionOverlay, ElementHelper.bcm guards two paths. It gates the polygon redraw on LayoutUpdated, and it makes GetTargetPoints return empty points and empty bounds. From context, bcm probably checks that the element has a presentation source, because the points are then transformed against the host root. bci supplies the name that goes into the tooltip text after the type name. Elsewhere, bck feeds ancestor walks, vw feeds descendant walks (including the count capped by Take(1001)), vt yields tree children of a window, and vr yields the dependency id. I will rename them to HasPresentationSource, GetName, GetAncestors, GetDescendants, GetTreeChildren and GetId.

This is a pure rename. I could add descriptive wrappers and keep the old names, but that would leave two names for each helper. A straight rename keeps a single name per helper, and the compiler catches every missed call site. It touches every caller across the project, not only these files, so I still need to search for the remaining uses, including any reflection-based lookups by name. No logic changes, so the existing tests should pass unchanged. A useful check is that the selection tooltip still shows the type name followed by the element name, and that an element without a presentation source still yields empty points and empty bounds.